The "Load from Excel" settings screen has no end-to-end test. Nothing checks that choosing a spreadsheet, opening it and confirming actually uploads the file and passes the rows read from it on to the item-serial update. Nothing checks that the server's answer is shown to the user or that the window then closes. A regression here would go unnoticed.

The settings tests already drive screens through MainMenuApp.Start, an Open helper, User.ChooseFile, User.Click and PopUpMessage. The data backup test next to this spot follows the same pattern for a file download. Load from Excel has no such test, so the path from the pgLoadFromExcel screen through the upload to UpdateInvItemsSerial is untested. I want a test that acts like a user. It writes a small temporary .xlsx with placeholder bytes under a unique name in the temp folder, chooses it, clicks btnOpenFile and then OKButton. Contents don't matter here, because what the rows become is probably decided by the test service, not by parsing real Excel.

The upload is asynchronous, so I don't assert right after the click. I wait up to 30 seconds for a MessageBoxPopUp among the open child windows, and on timeout I print TreeText.Screen() to aid diagnosis. I delete the temp file once the wait is over, which is before the message check, though a failed wait still leaves it behind. The test should pin down three things: the popup message is "OK", meaning the update's answer reached the user; the upload closed the window; and the page's "host" FloatingWindowHost has no windows left.